The shared helper classes used across the forms (value conversion, filter-string escaping, data-gateway queries) are reached under inconsistent and often unreadable method names. The library export form uses one set of names, while the detail grid, spreadsheet form and report exporter reach what look like the same operations under short, meaningless names. Anyone reading or changing these forms has to work out what each call does. I want one clear, descriptive naming across every caller, so the intent of each call is obvious at the call site. Runtime behaviour must stay exactly as it is.

In this form the library save and export logic is duplicated in two places, one starting around line 150 and one around line 516. Each copy builds a `DataTable` from `a.SelectDataTable(selectCommand)`. It filters `treeTable` with `Select` strings escaped through `SqlEscaper.BackFunction`, and turns node text, tags and row cells into strings with `ValueConverter.GetStringValue`. It checks the tag with `GetBoolValue`, escapes insert values with `GetSafeString`, and builds the target folder with `SqlEscaper.GetFilePath`. The tree-filling loop near the end also converts every cell with `GetStringValue`. Other forms use the same helper classes under names like `boj`, `boa`, `ddl`, `cee` and `ceg`. From how they are used, these are probably the same string conversion, emptiness check, escaping and gateway construction.

The problem is a single operation with several names, none of which says what it returns. `GetStringValue` and `boj` both appear where a cell or tag is turned into text. `BackFunction` and `ddl` both wrap a value spliced into a `DataTable.Select` filter. I want one vocabulary on the helper classes: `ToText`, `ToBoolean`, `ToSqlText`, `IsEmpty`, `Escape`, `BuildFolderPath`, `Create` and `QueryDataTable`. Every caller should use it, including both duplicated blocks here and the tree-population routine.

I rename at every call site rather than adding alias methods that forward to the old ones. Keeping both names alive would leave the confusion in place and invite new code to pick either. A clean rename also makes the compiler find every missed caller. I am not merging the two duplicated blocks or changing the string-concatenated SQL and filter text in this pass. That would mix a behaviour change into what should be a pure rename, and would make any problem hard to tell apart from the renaming itself.

Some cases need care. `ValueConverter.ToText(sNode.Text)` wraps a value that is already a string. It looks redundant, but I keep it so null handling stays whatever the helper did before. `ValueConverter.ToBoolean(sNode.Tag)` reads a tag that the tree loop sets to a path string (`FileLocation` or `filePath`). Its result decides whether the override prompt appears, so the renamed method must convert exactly as `GetBoolValue` did. `Escape` has to double quotes the same way, or the `Pname`/`PName` filters and the `_TemporaryName_` loop will start matching differently. `BuildFolderPath` must produce the same directory that `CreateDirectory` and `File.Copy` then use.

On the gateway side, this file calls `DataAccessFactory.Create` with a SQL string. Other files call `Create()` and `Create(true)`, so those overloads need a check to confirm they still resolve as intended. `QueryDataTable` replaces both `SelectDataTable` here and an unreadable method name in the report exporter. The two must have the same contract, including returning null on failure, because this form checks `dt == null` to show its library error. `CountRows` is used for the insert and keeps its name. The helper classes themselves and the further callers not yet visited need the same rename, and a full build should confirm nothing still refers to an old name.

Tests should pin down that behaviour is unchanged. `ToText` should map null and `DBNull` the same as before. `Escape` should handle embedded apostrophes in a node name so `Select` still finds the row. `ToSqlText` should produce the same literal in the insert. `BuildFolderPath` should return the same path for a given name and tag. `ToBoolean` should give the same result for a path-string tag, so the override prompt still appears exactly when it did. Finally, one run through each duplicated save path (override, save as new name, save at selection) and the archive download should confirm each still behaves as before.